When a web session is finished, the sign-out step should tell whether a client application signed in on top of it and still holds a live session, so that the remote side can be asked to sign out too. Today the lookup seems to find the finishing session itself, which makes the answer meaningless. A plain session with no client should finish with no remote sign-out requested. Only a child session that is still active or temporary, of the client type, for the same repository and user, should trigger it. This keeps logouts from leaving remote clients signed in.

Right now the two lookup cursors, P000A21 and P000A22, select from "Session" where RepId, SesToken and UserGUID match the values passed in, and their parameter is declared as SesToken. In the finish path that token is the token of the session being ended. So the query is looking up the session it is already working on. A row for the same token and user will probably always exist at that point, so the query cannot say whether anything depends on this session. The comment above the GAMRemote branch describes this plainly: non-remote types look for the stored session by repository, token and user GUID.

What I want to know is whether a client session was opened from this one. Such a child session stores its parent's token in SesExtToken. It has SesType 3, and it matters only while its status is 'A' or 'T'. So I am changing both cursors to match on RepId, SesExtToken and UserGUID, with the added conditions that SesSts is 'A' or 'T' and SesType is 3. The ORDER BY RepId, SesToken clause stays the same. I am renaming the second parameter in prmP000A21 and prmP000A22 to SesExtToken. Its type and size, NChar 120, stay the same, and so do RepId and UserGUID. The value bound into that slot is still the current token, and that value is now compared against the child's parent-token column. I am also updating the comment in the caller so it describes a live child session and not the stored session.

One alternative the code suggests is to keep the self-lookup and check SesType and SesSts on the returned row in procedure code. That would still answer the wrong question, because the row it finds is the parent and not a child. Filtering in SQL on SesExtToken is the direct way to express "a child of this token exists", and it leaves the selected column list alone, so the fetch code that reads the columns does not change.

The edge cases all come from the filter. A child that has already been finished or released, with status 'F' or 'R', must not trigger a remote sign-out. A session of another type that happens to carry this SesExtToken must not trigger it either. A child belonging to another user or another repository must be ignored. If there are several live children, the ordering stays deterministic, and the caller presumably acts on the first one it finds. That needs a check in the loop that consumes the cursor.

Separately, the release update P000A24, which marks a session 'R' with an end date, currently also blanks SesRefreshToken. I am narrowing it to set only SesEndDate and SesSts. Releasing a session should record the end and the status without discarding its other columns. Whether any reader relied on the refresh token being cleared at release still needs a look.

Tests should pin down three cases. First, a plain login followed by FINISH leaves Logouttype at 0 and the row at status 'F'. Second, after inserting a child row with SesType 3, status 'A', the same user and SesExtToken set to the parent token, FINISH asks for the remote sign-out. Third, the same child with a non-live status, or a different type, does not trigger it. The test helper needs to accept a session type and a hook for setting the parameter SDT, so these cases can be set up.